Each Metrobús line in the station list shows the two end stations it runs between, but the page that opens for a line does not always begin and end with those stations. Línea 5, for one, starts its station list at Buenavista instead of Río de los Remedios. Every line page should list its stations from the first end named in the list to the last, so riders see a route that matches what they tapped.

The Metrobús navigation test taps each line in `EstacionesMetrobusPage`. It checks that the right `Linea…MBPage` opens and that its title matches. It never looks at the stations inside the page, which is how the Línea 5 mistake got through. In the view model, `LineaCincoMetrobus` opens with a Buenavista entry using `mbBuenavista.png`. That station belongs at the head of Línea 4 Norte, as the test name says. Línea 5's first entry should be Río de los Remedios with its own icon, `mbRioRemedios.png`. I am fixing that entry's `Icon` and `Description`.

Fixing one line is not enough, so I am widening the test to cover every line. I read the secondary cell text from the list, probably the "first - last" route text, using `CellTexts(list, 1)` before the loop. For each opened page I split that text on " - " and compare the halves with the first and last station cells. The first station must match exactly. For the last I only require that the cell text starts with the named end, because a final station's text may carry more than the short name in the list. That keeps the check strict about order without breaking on longer names. I am renaming the test so it states this rule.